Other systems (events, tutorials, quest executables) cannot ask the quest service to start quests or tutorials for given tags and empires. They also cannot have an executable's gathered instructions sent to clients or its requested follow-up quests scheduled. Quest triggering and execution need to be reachable through the service interface.

Right now IQuestManagementService exposes marker lookups and the LockExecution/UnlockExecution pair, but nothing to start quests. The QuestManager is taking over the quest services: it binds itself as IQuestManagementService and holds the global quest variables, targets and a random engine. QuestExecutable instances collect orders, instructions and triggers as they run. Callers need one contract for all of this, so I'm adding TryTriggerQuests, TryTriggerTutorials, PostInstructions, ActivateTriggers and Unregister to the interface. I'm not reaching into the concrete QuestManager, which keeps callers behind the service lookup.

TryTriggerQuests takes a list of empires and an optional quest name to narrow the match. The context entity and triggering event are optional too. There is an ignoreProbability flag and a checkOnly mode that only reports whether a quest could start. A null or empty name has to mean "any matching quest". The QuestManager has to implement every member. Tests should pin down two cases: checkOnly must start nothing, and naming a definition must limit the result to that quest.